StatusChangedEventArgs carries an OldStatus property that no handler reads. It makes the event payload promise more than consumers rely on. Slim the event args down to the status after the assignment, and keep every existing caller compiling unchanged.

StatusChangedEventArgs takes oldStatus and newStatus in its constructor and exposes both as properties with private setters. The summary says it carries the status before and after. No handler reads OldStatus, so the property is dead weight and misstates what consumers depend on. I still need to confirm that by searching the handlers before deleting it. I drop the OldStatus property and its assignment and reword the summary to mention only the status after the assignment. NewStatus stays exactly as it is.

I could also remove the oldStatus constructor parameter, but then every place that raises the event would have to change at once. I keep the two-argument signature instead and document on the constructor that the old status is passed but not kept. If anything outside this class reads OldStatus, it will fail to compile, and that tells me where it is. A test should construct the args with two distinct statuses and assert that NewStatus equals the second one.